The weld fixer and the weld checker each keep their own list of applied commands and their own list of modified assemblies. Each also has its own way to turn those commands into one undoable command. The code is the same in both classes, so a fix or a change to how undo batching works has to be made twice and can drift. I want both tools to share one implementation of "apply a weld change now, remember it, report the touched assemblies, and combine everything into one undo step". Callers and captions should stay as they are.

Today WeldFixer holds a List<ICommand> and a List<Assembly>. It exposes ModifiedAssemblies and builds its undo step in CreateCommand through WeldCommandHelper.Combine with its "Fix welds" caption. A private Apply method executes a command, records it, and adds the assembly if it is not already in the list. WeldChecker does exactly the same with the "Check welds" caption, except that the execute-record-track steps are written inline where a status change is made. The two copies are identical apart from the caption, which is why they invite divergence.

I'll put this state into an abstract base, WeldCommandBatch, next to WeldCommandHelper. It holds the caption, the two lists, the public ModifiedAssemblies and CreateCommand, and a protected Apply. A base class fits better than a helper object held by each tool. Both classes already present the same public surface, and callers use ModifiedAssemblies and CreateCommand directly on the tool. Inheritance keeps those members where they are without adding forwarding properties. Neither class has another base, so nothing stands in the way.

In WeldFixer the fields, the property, CreateCommand and the private Apply all go. The constructor chains to base(Caption), and the existing calls to Apply now resolve to the protected base method unchanged. The using for TALLENEX.Shared.Utility.Commands is no longer needed there. WeldChecker gets the same treatment with base("Check welds"), and its inline block becomes a single Apply call. The check that skips welds whose status is StatusSpecifiedByAttription stays in front of that call.

Behaviour must stay the same. Each command runs at once when applied. An assembly appears only once in ModifiedAssemblies, in the order it was first touched. CreateCommand still returns null when nothing changed, because that follows from WeldCommandHelper.Combine. Tests should pin down four things. A run with no changes yields a null command and no assemblies. One change yields that single command. Several changes across assemblies give a combined command carrying the right caption, one entry per assembly, and undoing it restores the prior weld state. The checker still leaves attribute-specified statuses alone.